Several game tests repeat the same boilerplate. They play a game on a background task so that a game that freezes fails instead of hanging the whole run. The SmartFruitGame test is one of them. Each copy has its own wait, timeout message and result check. The timeout guard should live in one shared place so the tests stay short and behave the same.

In SmartFruitGameTest the eight-round play runs inside a Task.Run lambda. It frames the engine, walks the rounds, and returns RunToEnd(1). The test then asserts that play.Wait finishes within 20 seconds, with the message "a round was never laid out", and asserts play.Result. MedicalKitGameTest and ClickOnClothesTest carry the same pattern, so I'm moving it into the GameTest base as a static helper. It takes the timeout in seconds, the play function returning bool, and the freeze message.

The helper should keep the behaviour exactly: the same 20-second limit, the same message, and a separate assertion on the result. I considered an xunit timeout attribute instead. I keep the task approach because it gives a readable message naming which step froze, and I'm not sure xunit enforces that timeout here. The lambda body is unchanged, and so is the later Assert.Equal(1, Result). With Task no longer named in this file, the System.Threading.Tasks using goes.